Actors spawned on screen cannot be treated as characters by the character manager. When a character enters through a character place, the manager has no character-level handle on the resulting actor. It cannot track the actor as active, compare its ID with the steering character's, or hand it to the place for screen positioning. Actors should work wherever a character is expected, reporting the ID and aliases of the stock entry they were created from.

Today Actor implements only IActor. It has a name, a facing method FaceRight(bool, float), a two-argument SetPosition with a default vertical percent, and IsCenterOfScreenToRight. It has no notion of an ID or aliases. The manager's EnterCharacter is gaining bookkeeping: it adds the entered GameObject's ICharacter component to ActiveCharacters, and the new VN partial casts an IActor straight to ICharacter for GiveCharacterSpaceOnScreen. Both only work if Actor is itself an ICharacter. Otherwise the GetComponent call yields null and the cast throws. So I am making Actor implement ICharacter. I am adding parameterless FaceRight and FaceLeft, plus a single-argument SetPosition, that forward to the existing overloads. I am also renaming IsCenterOfScreenToRight to IsCenterOfScreenToRightOfCharacter, which states more clearly what is compared. Every caller of the old name needs updating.

An Actor is a visual instance, not the authored character data. So I am not copying ID and aliases onto it. It holds a stockCharacter reference and delegates GetID and GetAliases to it, which keeps IsCharacterMC's ID comparison consistent with the stock library. If stockCharacter is never assigned, those calls will throw. Whatever spawns the actor, probably the character place, must set it, and that still needs a look. Tests should check three things: entering through a place adds the actor to ActiveCharacters, GetID matches the stock entry, and IsCharacterMC is true for the steering character's actor.